In `RequestLocationPermissionsIfNotGranted`, the local `isFirstCheck` is true when the "permission requested" key already exists, which is the opposite of what the name says. Anyone reading the branch is misled. It needs a name that matches its meaning, with no change in behaviour.

Right now the method sets `isFirstCheck` from `_keyValueStorage.ContainsKey(LocationPermissionRequested)`. That is only true after an earlier call has saved the key, because `SaveObject` runs at the end of every call. So the `if (isFirstCheck)` branch, which sets `granted = true`, actually runs on later calls, not the first. The trailing comment also uses the misleading name. Someone skimming the code could easily think the first-ever check auto-grants, or could try to "fix" the condition by negating it. That would change behaviour without anyone meaning to.

I'll rename the variable to `locationPermissionAlreadyRequested` and update the comment to use it. I considered inverting the boolean so that `isFirstCheck` reads correctly. That would mean flipping the condition and touching the branch logic, which is riskier than a pure rename. Whether returning true on later calls, without checking the real permission status, is correct is a separate question that still needs a look. Since nothing should behave differently, the main check is that the project compiles. No other files change, but I also need to check any other references or similar patterns elsewhere.